The print form opened for a single bill number, opened from a user control, or opened with several bill numbers does not record those numbers in strCK_NO, the array of check numbers it keeps. Whatever later reads strCK_NO therefore sees nothing, and the form should record the requested numbers in every one of these cases.

Three of the form's constructors each store the incoming bill number in their own field. The single-bill ones set sPrintNo, and the multi-bill one sets sPrintNos. They call InitializeComponent before those assignments in the first and third cases, then GetLanguage and, in the first case, SetAcInfo. None of them fills strCK_NO, so any later code that reads strCK_NO probably finds it null or empty for forms built this way. I still need to check where strCK_NO is read, and whether another constructor already fills it.

The least intrusive fix is to set strCK_NO in each of these constructors right after the existing assignments. The single-bill paths wrap bilNo in a one-element array, and the multi-bill path assigns bilNos directly, keeping sPrintNo and sPrintNos as they are so nothing that depends on them changes. Assigning bilNos directly shares the caller's array, which is fine unless one side changes it later. A null bilNo would give an array holding a single null entry, which the readers should tolerate. A test should open each constructor variant and confirm that strCK_NO matches the numbers passed in.